The private caching dictionaries in the BMFont character and kerning collections are named "Chache", which is a misspelling of "Cache". The typo appears in both BMFontChars and BMFontKernings, and in every lookup that reads from or writes to those dictionaries. It makes the code harder to read and search, and it invites the same misspelling to spread. Please rename the field to its correct spelling in both classes. Glyph lookup and kerning lookup must behave exactly as they do now.

BMFontChars keeps a private Dictionary<int, BMFontChar> named Chache. GetChar checks it first. On a miss it runs FirstOrDefault over CharList, stores the result (which may be null) under the id, and returns it. BMFontKernings has a private Dictionary<string, int> with the same misspelled name. Its lookup builds a "first:second" key from the two chars' IDs, returns a cached amount if one exists, and otherwise finds the matching BMFontKerning and caches its Amount, or 0 if there is none. Nothing is wrong with this behaviour. The only problem is the field name.

I want a straight rename to Cache in both classes, changing every reference inside GetChar and the kerning lookup: the ContainsKey check, the indexer read and the Add call. I also considered swapping ContainsKey plus the indexer for TryGetValue. That would be a behavioural refactor mixed into a spelling fix, so I'm keeping the logic as it is. The Add calls stay too: they run only after ContainsKey has returned false for the same key, and caching null chars or zero kerning amounts keeps working as before.

Both fields are private, so no other type should depend on the name. Still, I'll search the project for "Chache" in case other files share the typo, through reflection or string references, and fix them in the same pass. The build will confirm that every compiled reference is renamed. A useful test calls GetChar twice for a present id and twice for a missing one, and checks the same instance and null come back. It should also check that an unmatched kerning pair returns 0 on repeated calls.